The binding for com.qq.e.ads.interstitial fails to compile because the InterstitialADListener interface is declared twice: once in this file and once in the file that holds its invoker. The build should produce a single definition while keeping the event-args classes here available.

This file declares the partial interface IInterstitialADListener, with its Register attribute naming IInterstitialADListenerInvoker and members such as OnNoAD(int p0). After it come the event-args classes such as NoADEventArgs. The same interface, with its own Register attribute, is probably also declared in IInterstitialADListener.cs next to the invoker. Because the attribute is repeated, the compiler reports a duplicate attribute. Deleting the whole block would work, but I want the declaration to stay readable in place. So I wrap only the interface in a conditional on a symbol nobody defines, INTERSTITIAL_LISTENER_HERE, and add a comment saying where the live copy is.

The #endif has to close right after the interface and before NoADEventArgs, so the event-args classes still compile. I also need to check that the other file really declares every member this one did, OnNoAD included. Otherwise callers and the event wiring lose that method. The test is simply that the project builds with exactly one IInterstitialADListener type, and that the NoAD event args still resolve.